The connector-module tests are to cover Money S3's running page as well as Pohoda's, but the Money S3 connector and its reader helper keep InShop4\AgendaInfo.txt in their common documents. Under Mono that location resolves against the process's working folder. The tests then touch a shared, unpredictable place instead of their own scratch root, and they can interfere with each other or with the machine.

The ConnectorDesigner fixture already isolates its state under Root. It creates the Config folder there and points XDG_DATA_HOME at Root/userdata, so each connector's documents land in the scratch area. It does nothing about the current directory. Money S3's connector and its reader helper keep InShop4\AgendaInfo.txt in common documents, which under Mono is the working folder, so that file would probably end up wherever the test runner started. The way I see it, setting Environment.CurrentDirectory to Root in the constructor fits the existing pattern. It is cheaper than teaching the connector a test-only path, and it keeps production code untouched.

Changing the working directory is process-wide, so I remember the previous value in a field and restore it in Dispose. I restore it after _shop is disposed and before Directory.Delete(Root, true); deleting a folder that is the current directory could fail or leave it behind. The directory switch happens before the shop database and listener are set up. The new Money S3 tests should pin this down: they should import the stock cards and address book successfully, and they should report a wrong program path.